Three dialogs (the date chooser, the generic chooser and the batch chooser) each build their own identical 确定/取消 button bar along the bottom, with Enter and Esc mapped to it. The copies can drift apart. I want that bar defined once, so every dialog looks and behaves the same.

Today each constructor (w_basic_datechoose, w_basic_choose, w_basic_batch) does the same work. It creates an OK button and a Cancel button, both docked right, with DialogResult OK and Cancel. It puts them in a 30-pixel panel docked to the bottom and sets AcceptButton and CancelButton to them. Then it adds the body control and the panel to Controls, in that order. The only part of that work that differs between the three is the body control. The shared base class, the one holding dwctrls and DataWindowChildLoadInfo, is where these dialogs probably meet. A protected method there can build the bar. It needs to be a method on the form rather than a separate reusable panel, because AcceptButton and CancelButton have to be set on the form itself.

The order matters for docking. Each constructor must still add its body first and only then call the helper, so the panel is added after the body, as it is now. Text, Size and FormBorderStyle stay in each constructor.

A test should check, for each dialog, that the bottom panel is still present. It should check that OK and Cancel close the dialog with the right DialogResult, and that Enter and Esc map to OK and Cancel.